The test suites' doc comments and section headers point to job numbers (6 to 11, 12 to 23, 24) and to "issue 6". That numbering means nothing to someone reading the code. The comments should describe what each test or section covers in plain words, with no outside numbering.

The ShopTests class summary calls itself "Scn_Shop's jobs (6 to 11) and their progress after a restart (24)". The summary of ProgressIsKeptAfterARestart opens with "Job 24:". The fight and play test classes do the same in their summaries and in their "// ---- job 12: fight a turn ----" style dividers. These numbers probably came from a work plan. They don't say what the tests check, and they go stale once the plan is gone. The text around each number already names the behaviour, so I'll drop the numbers and keep the descriptions. I won't renumber them or add a legend, because that would keep the dependency on the plan.

In ShopTests this only touches the class summary and the one method summary. "Jobs" becomes "parts", and the part after the colon stays, with its first letter capitalised. The sibling test files need the same treatment so no numbered references are left behind. None of this is behaviour, so there's nothing for a test to pin down. It only has to compile as before.